The private backing field for the transactional function list in FPAResults is misspelled as "transactionalFuncions". That makes the class harder to read and search. The field should be spelled correctly, with no change to the public API or behaviour.

Today FPAResults keeps its list of TransactionalFunction objects in a private field named transactionalFuncions, which is missing a "t". The public TransactionalFunctions property returns that field. The typo has no effect on behaviour, but it makes searching for "transactionalFunctions" miss the field. It also sits badly next to the correctly spelled dataFunctions field. I am doing a small cleanup pass on this namespace anyway, tidying naming and redundant syntax in DataFunction as well.

I will rename only the field and keep the public property name exactly as it is, so callers are unaffected. Because the field is private, its other uses are all inside FPAResults: the property getter, and probably the methods that add or count transactional functions. Each of them has to be updated or the class will not compile. The compiler will catch any I miss, so a successful build plus the existing tests is enough. No new test is needed, since behaviour does not change.